When a data-access call fails early, for example because the connection cannot be opened, the caller gets a NullReferenceException from the cleanup code, not the real database error. That hides the cause and makes failures hard to diagnose. The methods in this class, and the other data-access classes, should always surface the original exception. Separately, lists of file IDs passed as one string are silently cut at 1000 characters. Long selections then lose trailing IDs, or split one mid-number. The whole list should reach the stored procedure whatever its length.

Each method here follows the same pattern. It gets a connection, opens it, builds a SqlCommand and usually a SqlDataAdapter, and runs the procedure inside a try. The finally block then closes and disposes the connection, disposes the command and adapter, and calls SqlConnection.ClearPool. The command and adapter are probably declared as null before the try so the finally can reach them. If Open throws, or anything else fails before they are assigned, the finally calls Dispose on a null reference. The resulting NullReferenceException replaces the exception the caller actually needs to see. The method using the sQlAdapter spelling has the same flaw with its single adapter.

The least invasive fix is to guard each Dispose with a null check and keep everything else in the finally as it is. I could restructure these methods around using blocks. However, every method shares the same close, dispose and ClearPool sequence, and the other data-access classes are getting the same guarded-dispose treatment. Keeping one consistent shape across the project is easier to review than rewriting each method. The error-logging insert in another class has no try/finally at all, so it needs one added there. sqlConn.Dispose() stays unguarded. Whether GetSqlConnection can throw and leave sqlConn null still needs a look.

The second problem is in the method that takes FolderPath, FileID and FileIDs. It adds @FileIDs as VarChar with size 1000, and SqlParameter silently truncates longer values to that size. The existing comment even says it is cut to 1000 characters, like FolderPath. Setting the size to -1 sends the parameter as varchar(max), and I will update that comment to say the string is sent whole. The default empty string still goes as an empty value, not NULL. Exec_usp_SelectShareFileMap has the same cap on @SelectFileIDs and needs the same change, along with its summary. FolderPath keeps its 1000 limit. I still need to check that the stored procedures declare these parameters as varchar(max). Otherwise the truncation just moves to the server.

Tests should cover both fixes. First, force the connection open to fail, for example with an unreachable connection string, and assert that the caller receives the SqlException or InvalidOperationException, not a NullReferenceException. Second, pass a FileIDs string well over 1000 characters whose last ID sits past that boundary. Assert that the procedure receives the full string and returns rows for the final ID. An empty FileIDs should still arrive as an empty string.